When a view that has extra entities added to it is shown in the 2D GDI viewer, the view and the added entities should both be drawn, in the stacking order its draw-view-first setting asks for. Entities that are no longer alive should be left out.

This class wraps a view, myView, together with a list of added entities, myGrEnts, and keeps a flag, myDrawViewFirst. It does not override Draw2D yet, so drawing in cGraphicViewerGDI probably falls back to a base routine that knows nothing of the wrapped view, the added list or the flag. I want the view's own entities, tables and caption to go through the view's Draw2D, and each added entity through its own Draw2D. Delegating keeps each part responsible for its own rendering rather than my reimplementing it here. GetSnapLines already delegates to myView the same way.

The ordering is the core of the change. When myDrawViewFirst is set, I draw the view first, then the added entities over it. Otherwise I draw the entities first and the view last, on top. Entities whose Alive is false are skipped, so deleted ones that still sit in the list are not painted. A test should check both orderings with the flag on and off, and should check that a dead entity is not drawn. Other viewers may need the same order later, which I still need to look at.